Images loaded from files and the forecast icons downloaded from the weather site can fail or misbehave later, when they are drawn or saved. This happens because the stream they were read from is already closed. The images should stay usable for as long as they are held, without depending on the original file or network stream.

The file loader opens a FileStream, passes it straight to Image.FromStream, closes it, and returns the image. The existing comment already admits that GDI+ needs the source stream to stay open for the image's lifetime. The network loader does the same with the HttpWebResponse stream, closing it after adding the image to `loaded`. Once the stream is closed, GDI+ may try to read from it again to decode frames or draw. That can throw a generic GDI+ error far from where the image was loaded. The obvious alternative, keeping the file or response stream open, would lock the file and hold connections open. Instead I copy each stream into a MemoryStream, build the image from the copy, and still close the original. The copy is never closed, so it lives as long as the image.

The network case matters more. Response streams can't seek, and GDI+ generally wants a seekable stream. The copy has to be made before FromStream is called. Other callers of FromStream elsewhere in the project probably need the same treatment and still need a look. A test should load an image, close the source, then draw or save it without an exception.